The helpers that drive an offline battle the way a player does are private to BattleTests. They start a battle from the menu's offline button, drag a card from the deploy bar onto the field, and bring down the bot's wall and castle. New engine tests for battle history and replay need to play a real battle first, and so far the only way to get one is to copy those helpers. Any engine test should be able to start, play and win a battle through one shared set of player-level actions, with BattleTests working exactly as it does today.

Today BattleTests holds a private Helpers region with several pieces. StartBattle loads the menu, marks both tutorials as passed in the save, runs a second, presses StartBattleTabGUI's offline button and steps until IsBattleLive is true. There are also ServerHome and Card. DeployCard simulates a touch that begins on a card in the deploy bar, moves in ten steps to a FieldSpot at (487, 425) and ends. WinBattle deploys card 0 at full stamina and then injures the bot's wall and main pillar on the server for their full hp. Press<T> finds a live component and calls its handler. FieldSpot is a private static field on the class. All of it is private and static, so nothing outside BattleTests can reach it.

The need comes from new test classes. A replay test has to play a battle from the menu, with cards deployed, the bot answering and the pillars falling, before it can watch that battle again. Duplicating the drag sequence and the pillar-injury call in each new class would be fragile. If the deploy bar coordinates or the server API changed, the copies would drift apart.

I considered a shared base class. The new tests probably already derive from some common engine-test base, and BattleTests itself is a plain IDisposable class in the "Engine" collection. Battle driving is not something every engine test needs, though, and a tutorial test deliberately does not skip the tutorials the way StartBattle does. So I'm moving the helpers into a standalone public static class, BattleDriver. It carries FieldSpot with it as a private field, and StartBattle, IsBattleLive, ServerHome, Card, DeployCard, WinBattle and Press become public. Callers bring them in with `using static BattleDriver;`. That way the call sites in BattleTests read exactly as before and need no edits. The bodies move unchanged, including the 30 * 20 step limit waiting for the battle to go live and the 30 * 5 limit waiting for IsCompleteBattle. Behaviour stays identical.

A few edge cases. Press calls Assert.NotNull, so the new class has to reference Xunit. DeployCard uses CardTouchTrigger's FIRST_X, STEP_X and HOME_Y, so those constants have to stay accessible from outside the class that owns them; they already are, given that BattleTests uses them. WinBattle uses Last() on TeamSoldiers, so the new class needs System.Linq. In BattleTests, FindResourcesRoot and the rest of the Helpers region stay where they are. I should also check that nothing else in BattleTests still refers to FieldSpot directly, because that field is private to the driver now. And the `using System.Linq` and `using System` directives in BattleTests may now be unused or still needed, so I'll check them.

The replay tests and the tutorial tests arrive alongside this. The replay test uses StartBattle, DeployCard, WinBattle and Press through the same static import. The tutorial test keeps its own field spots, since it plays a different scene.

For tests, the existing BattleTests facts must still pass unchanged, since they pin that the move altered nothing. The replay test then exercises the shared driver from a second class. It deploys cards 1 and 2 with full stamina, wins, and presses GUIEndBattle's OK. It then checks that two pillar events and the expected deploy events were recorded, which confirms the driver yields a complete, recorded battle when used outside its original home.